When a plugin fails to initialize, the plugin manager keeps nothing that refers to it, so nothing ever disposes it and it leaks. Likewise, if the manager is disposed while a plugin is still initializing, that plugin gets registered afterward and is never cleaned up. Both plugins should be released.

Today the load path awaits plugin.InitializeAsync, then calls SubscribeToPluginEvents, then takes _lock and registers the plugin in the list and the keyed maps. If InitializeAsync throws, the exception propagates and the plugin object is dropped without Dispose. I wrap the call, dispose the plugin and rethrow, so the caller still sees the failure. The await also leaves a window where Dispose can run, find nothing to tear down, and set _disposed. Then the load continues and registers a plugin on a dead manager.

Under _lock, before registering, I check _disposed. If it is set I unsubscribe the events, dispose the plugin and return. Checking inside the lock is what makes this reliable, as long as Dispose also sets _disposed under _lock, which I still need to confirm. Tests should pin down that a throwing InitializeAsync disposes the plugin and rethrows, and that disposing the manager during initialization leaves the plugin disposed and not registered.